When an army (a travel unit) is shown in the strategy control panel and it has no captain, or the captain's general data is missing, the panel reports a warning and then fails. The code that builds the skill buttons still reads the captain's data, so it hits a null reference. The army should still open normally and offer its own army skills. The captain's map skills and treasure map skills should simply be left out. A missing captain is a data problem that gets logged, and it should not break the panel.

When viewTravel is not null, the panel checks whether Captain is empty or CaptainGeneralData is null. If so, it sends a warning through WebTools.TakeWarnMsg, and the comment there admits that the code below still reads CaptainGeneralData. That code then builds sosc1 from CaptainGeneralData.SkillOwnerList, keeping only MapSkill entries. It builds sosc2 from CaptainGeneralData.TreasureOwnerList, keeping treasure skills that are MapSkill and not already in sosc1. Both reads dereference CaptainGeneralData directly, so a missing captain throws right after the warning is logged.

I could return early inside the warning branch, but that would also throw away the army's own skills, which are built without the captain's data. I would rather guard only the two reads. When CaptainGeneralData is null I pass null into NullToEmptyList, which already turns null into an empty list. Then sosc1 and sosc2 come out empty, and the rest of the method runs as before. I also update the comment next to the warning so it says the army is offered its army skills alone.

There is one edge case. When Captain is empty but CaptainGeneralData is present, nothing changes: the captain skills are still built, with an empty owner name. Whatever combines these lists later should be checked to make sure it accepts empty lists, which it probably does. A test should build a travel unit with null CaptainGeneralData and confirm three things: no exception is thrown, the army skills still appear, and no captain or treasure map skills do. A normal captain should produce the same buttons as before.